Clicking "Premium olish" on the account page is never exercised by the account test, so a failure there can go unnoticed. On Mono, a request with no body is probably rejected with a 411. Clicking the button should work without raising an unexpected message, and the test should prove that.

The account test opens the page through OnAccount, collects the control texts, and checks that "Premium olish" is present. It then clicks only "Hisobdan chiqish" and checks that the token is cleared and the label returns to "Kirish". Whatever the premium button does is never run. I suspect it sends a POST with no body. The request code sets ContentLength only when there is a payload, so under Mono such a POST probably goes out with no length and comes back as a 411. I am fixing that in the request helper by setting the length to zero for body-less POSTs, rather than adding a dummy payload to this one call site.

In the test I click "Premium olish" before logging out. That way the logout assertions still hold, and any error dialog that click raises lands in Ui.Unexpected. I also swap Assert.Empty for an equality check against an empty string array, so a failure prints the actual unexpected messages side by side with what was expected. What needs pinning down is that the click leaves nothing unexpected behind and the page still logs out cleanly afterwards.